Style JSON readers call their helpers through two names, StyleJsonReader and StyleJsonReader2. This makes it hard to tell which class owns which helper. I want every caller to go through the single StyleJsonReader class, so the style reading code has one clear entry point and is easier to maintain.

In this file, the reader that fills style targets delegates two values to StyleJsonReader2. ReadImageSize handles the image size object that goes into target.Fill. ReadDecorationItem handles the corner fold item that goes into target.Border. The helpers themselves live in the reader file, but they are private static there. ReadImageSize, ReadLosslessIcon and ReadDecorationItem all need to become internal so outside callers can reach them as StyleJsonReader.X. Whether StyleJsonReader2 still exists afterward needs a look. The cleaner outcome is that nothing references it. Other callers need the same retargeting: the lambdas passed to JsonHelper.ReadObject for ReadCellButton, ReadDecoration and ReadMask, plus the unqualified calls to ReadLosslessIcon and ReadCellButton.

I only switch the class qualifier and leave behaviour alone. The comment in this file still holds: object values go to ReadImageSize without a StartObject/StartArray guard, because ReadImageSize handles a wrong shape itself through the handler. A test should check that "fill" image sizes map width to Horizontal and height to Vertical, and that corner fold items land in Border. It should also check that a non-object value still comes back as null through the handler path.